After period lists are requested for a financial year that has no periods, later requests for period lists of other years fail. This happens even for years that do have periods. One lookup for an empty or unknown year should not break every lookup after it. Asking for a year without periods should still return an empty list, and later requests should keep finding the right periods.

GetPeriodList keeps a lazily created cache, FPeriodLists. It finds a cached list by reading element [0] of each entry and comparing its FinancialYearUniqueId with the one requested, since that first period is the only place the year is recorded. On a miss it builds a period query and loads the list from DB.AccountsManager. It then adds the result to the cache with no condition. If the year has no periods, an empty list goes into the cache. After that, every later lookup that reaches that entry in the loop indexes [0] on an empty list, which probably throws. The existing comment already assumes that every cached list contains at least one period, but nothing enforces it.

I could make the loop skip empty entries, or key the cache by year id. Instead I will enforce the assumption at the point of insertion: cache the result only when Result.Count > 0, and return empty results uncached. The cost is that a year without periods is queried again each time it is asked for, which should be rare. I will update the summary and the loop comment to match. The test should first ask for a year id with no periods and expect a count of 0. It should then ask for a real year and expect its periods, 12 in this setup. It must reset FPeriodLists afterwards.